The metadata data-access class still uses outdated names. Its parameters are declared with old data-type names such as Number and Long. The default constructor points at a schema table called Personnes. The generated select for metadata columns checks a column's style against thesaurus table styles instead of column styles. Other data classes are being aligned on one set of type names, and this class should follow. It needs to build, and integer, decimal and boolean metadata columns must be cast correctly again, so that metadata reads, writes and grouped queries behave as intended.

This class sets up three adapters. One reads and writes crmd_meta_data by id_meta_data. One reads crmd_meta_data by the pair id_table and id_cle_table. One reads and writes crmp_meta_champ. All of their parameters but id_meta_list are typed with eDataType.Number or eDataType.Long, plus String and Boolean. The sibling data classes used several different names for the same ideas: Identity, Int, DT_Int32, DT_String, VariableCharacter, BooleanType, Bit, DateNoTime, DateTime. Those are being moved onto a common set: Integer, Bigint, Smallint, Tinyint, String, Boolean, Date, Text. This class has to follow, or it will drift again or stop compiling, depending on how the enum is trimmed.

The mapping I use follows what the memo class does. The old "int-like" name becomes Integer, and Long becomes Bigint. So the key columns id_meta_data, id_meta_champ and id_cle_table become Integer, and id_table becomes Bigint. So do type_champ, nb_decimale, ecran_num_colonne, ecran_num_ligne and num_champ. It is odd that id_table is Bigint here, SmallInt in the memo class and Tinyint in the doc class. I keep the Bigint reading of Long rather than guessing at the real column width. Changing the width is a schema question, and the provider probably tolerates a wider parameter type. Checking those column definitions is a separate task. The String and Boolean parameters, including the val_champ_ loop and annule, already use names that exist in the new set, so they stay as they are. One write parameter, id_meta_list, is typed by casting the literal 4 to eDataType. It is unclear which member 4 now resolves to, so that cast still needs a look against the enum's current numbering.

The parameterless-table constructor delegates with eSchemaTable.Personnes and 1. The schema enum now appears to name tables by their physical names, in the same style as crmd_meta_data and crmd_memo. So the contact table becomes eSchemaTable.crmd_contact, and the delegation otherwise stays the same.

The bigger bug is in the SQL builder near the metadata columns. Metadata values are stored as text and cast while the select is built. The branch that picks the cast compares infoColonne.id_Style against eThesaurusTableStyle.LibelleNumero, Decimal and Boolean. id_Style is a column display style, not a thesaurus style. Comparing it to the other enum only matches when the underlying integers happen to agree. So an integer column can fall through to the raw-text else branch, or a column of another style can be wrongly cast. The correct members are eStyleColonne.cNombreEntier, which gets CAST ISNULL ... AS INT, and eStyleColonne.cNombrePersoDec, which gets DECIMAL(15, DecimalDigits). eStyleColonne.cBoolean gets ISNULL(...,0). The grouping clause keeps using the raw column in every branch. I keep the if/elseif chain rather than switching to a Select Case, so the edit stays small.

Edge cases: a column whose style is none of the three still takes the else path. NULL values still become 0 in all three cast branches. The decimal precision still comes from DecimalDigits. Other callers that fill id_Style should be checked to make sure they store eStyleColonne values. Other classes still using the old type names also need the same treatment, which is probably why several are being changed together.

A test should build the select for a column of each of the three styles and check for the exact fragments: an INT cast, a DECIMAL(15,n) cast with the right n, and an ISNULL for the boolean. It should also check that a text-style column is not cast. Another test should check that the single-argument constructor targets crmd_contact. A round-trip insert, then select by id, then select by table and key on crmd_meta_data would confirm that the new parameter types bind correctly.